The stat-increase methods AddHealth, AddPower and AddAccuracy keep their result in a local named _bool. That name only says what type the value is, not what it means. It should be renamed so the code reads clearly. Callers must see no change in behaviour.

Each of the three methods works the same way. It starts a flag at false and checks the matching stat on unit against its cap: health below 1000, power below 100, accuracy below 100. If the stat is under the cap, the method adds _num and sets the flag to true. Otherwise it returns the flag right away. The name _bool says nothing about what the value means. I am renaming it to added, because that matches what the method reports: whether the increase happened.

I am keeping this to a rename only. The early return in the else branch is redundant, and a stat just under its cap can still go past it after the addition. Either could be reworked, but both are changes in behaviour and do not belong in a naming change. The variable is local to each method, so no other code needs to change. A test should confirm that each method still returns true and raises the stat when the stat is below its threshold, and returns false and leaves the stat alone when it is at or above the threshold.